The index of individuals offers only the Index, Bookmarks and History lists. Users want to pick one of the tree's saved lists (groups of people) and have the people list show only the members of that list. This lets them work within a chosen subset of the tree.

The presenter's list property builds rows from either the history or the sorted people. It keeps every row unless DisplayType is Bookmark, and then keeps only bookmarked rows. No display type narrows the rows to a chosen group. The view is getting a Saved Lists button that maps to the Filter list type, and a picker that hands the chosen list's people to the presenter. The presenter therefore needs a settable FilteredPeople collection and a Filter branch that keeps only rows whose person ID is in it.

When no list is chosen, FilteredPeople is null. I compare with "== true" so that case yields an empty list and does not throw. The group service returns IDs as long, but here they are held as IList<int>, so the view's conversion probably needs a look. A test should check that Filter with a set shows exactly those people, that a null set shows none, and that Bookmark behaviour stays as it was.